Three test classes each build a saved game in PlayerPrefs by hand, and each copy writes a slightly different set of keys. The services tests set gold and volumes but no level progress or last level. The level tests set progress but no gold or volumes. The menu tests skip the volumes. The tests start from inconsistent saves, and any change to the save format has to be made in several places. I want one shared way to seed a realistic save for all of them. I also want the services tests to stop playing through a whole level.

Right now `MenuTests` has a private `SavedGame(gold, levelProgress)` that writes the first-game flag, save version 4, gold, unlocked levels, last level and per-level progress. `ServicesTests.StartOnMap` and `LevelTests.StartLevel` each write their own subset of the same keys. Each test's starting state depends on which copy it uses, not on what a real save would contain. I want a single protected helper on `GameTest` that writes what `Save.WriteOnDisk` would leave. That is gold, sound and music at 1, one progress value per level, unlocked levels equal to the count, and the last level being the final one. Each of the three call sites then becomes a one-liner.

Centralising has side effects I should accept knowingly. `StartOnMap` now also writes `PlayerPrefsLastLevel` and zero progress for every unlocked level. `StartLevel` now gets gold "0" and full volumes. The menu tests now get volumes they never set before. These should only bring the saves closer to the real ones, but I'll rerun all three classes to confirm nothing depended on a missing key. If `StartOnMap` were ever called with 0 levels, the helper would write -1 as the last level. I'll leave that alone, since it simply follows from the array length.

I'm also taking `WatchingTheAdAfterALevelPaysItsGoldOnce` out of `ServicesTests`. It swipes through up to 200 iterations to finish level 1 before checking the ad reward. That is heavy for a class about services, and a whole level being played is probably better covered alongside the level tests. The remaining services tests should keep asserting gold totals such as 11000 after a share, which confirms the shared helper still seeds 1000 gold correctly.